The block-handling code that spends and gives change compares boolean flags against a local variable that is always true. Examples are `activeSelf == moge`, `b == odejmijKase` and `przliczanieWyniku == zmianaPrzezonuzanieWyniku`. Every one of these temporaries exists only to hold `true`. That makes each condition harder to read, and it makes a reader wonder whether the variable could ever hold anything else. The conditions should test the booleans directly and the pointless locals should go away. Behaviour must stay exactly the same, and the companion `SkarbyHolder` class should be cleaned up in the same way.

Right now nearly every method that removes or counts blocks declares a local like `moge`, `mozeszOdjac`, `pieciaki` or `zmianaPrzezonuzanieWyniku`. Each one is set to `true` and used once, in a comparison such as `DPiedziesiatki[x].activeSelf == moge`. This pattern appears in the `Odejmowanie*` methods for thousands, fifties and ones, in both the numbered and unnumbered variants. It also appears in `SprawdzCzyMamTylePiec` and `SprawdzCzyMamTyleJedynek`, in `Odejmowanie` (with `b == odejmijKase`), and in the three `Wydawanie*000` coroutines that test `przliczanieWyniku`. None of these locals is ever reassigned, so every comparison is the same as testing the boolean itself.

I do not expect to fix a bug here, but I do want to remove the misleading part. A named variable in a condition suggests the value could differ. Someone reading `if (b == odejmijKase)` has to scroll up to confirm it is a constant `true`. Testing `activeSelf`, `b` and `przliczanieWyniku` directly says what the code means. The comment above `Odejmowanie` already reads "runs while b is set", so the simpler condition matches it exactly.

I considered turning the literal into a shared constant. That would only move the indirection somewhere else. Writing `== true` inline is also noise. So I drop the locals and use the bare boolean. I leave the rest as it is: the loop bounds (`<= Length-1`), the `odejmowanePiedz < iloscPiedz` guards, and the extra `SprawdzCzyMamTylePiec2()` call inside the `OdejmowaniePiedziesiatek1` loop. Whether any of those deserve changing is a separate question. Folding them in here would turn a safe cleanup into a change that needs real review.

On edge cases: `activeSelf`, `b` and `przliczanieWyniku` all have to be plain `bool` for the rewrite to be exact. `activeSelf` certainly is. `b` and `przliczanieWyniku` are fields, and I should confirm their declared types before relying on this. If either were nullable or a non-bool type, the bare `if` would not compile or would behave differently. In `Odejmowanie`, `b = false` still runs first inside the branch, so the amount is still taken only once. In the coroutines, the `SprawdzamKase`, `KasaWynik` and `mojaKasa` updates keep the same guard, so the display and the balance stay in step as the existing comment describes.

The same pattern lives in `SkarbyHolder`, where each method declares `bool H = true` and compares `activeSelf == H`. I apply the identical rewrite there, covering `OdejmowaniePiedziesiatek1/2`, `OdejmowanieJedynek2`, `OdejmowanieTysiecy`, `OdejmowanieTysiecy1/2`, `SprawdzCzyMamTylePiec` and `SprawdzCzyMamTyleJedynek`, so the two classes read alike. Its thresholds stay untouched: it tests exactly 20 fifties and fifty or more ones. Afterwards I should search the project for any other place still comparing a flag against a local set to `true`.

A test should show that behaviour is unchanged. For each removal method, with a known set of active blocks and a requested count, exactly that many blocks (or all active ones, if fewer) are deactivated, starting from the lowest index. The counting methods should return the same `MojePiec` and `MojeJed`. `Odejmowanie` should subtract `KasaDoOdjecia` once when `b` is true and do nothing when it is false. Each `Wydawanie*000` coroutine should adjust the three money fields only when `przliczanieWyniku` is set.